The node-ordering code compares a node's status against an object's status by casting both to int. The other-file casts point to items and nodes becoming strongly typed. These casts are now noise. Remove them so the comparisons read as comparisons of the status enum itself, with unchanged sort order.

In three places the code walks `Nodes` to find the insertion point for an object. It stops at the first `rsNode` whose `Stat` is greater than `o.Status.ocStat`, and both sides are cast to int first. `Stat` and `ocStat` are probably the same enum type. C# defines the relational operators on enums by comparing the underlying values, so `>` on them gives the same result as the int casts. The break condition, and so the insertion position, stays the same. This holds only if both members share one enum type. If `Stat` turned out to be a different enum or an int, the direct comparison would not compile, so I need to confirm the types.

This is part of a wider cleanup. Elsewhere, `Items.ToArray()` results and `s.Items[i]` lose their `ListViewItem[]` and `rItem` casts, which suggests those collections are now generic. `Nodes` still needs the `(rsNode)` cast here, so I leave it alone. A test should insert objects with mixed statuses, including equal ones. It should check that each lands after existing nodes of equal or lower status, exactly as before.